The filter settings control does not build right now. The colour-highlighting code uses brush and colour types whose namespace the file does not import. Code elsewhere in the project also needs named values for filter type, filter model, slope and woofer mode, so it can stop passing bare integers like 1, 2 and 3. Those names should belong to the filter settings class, keep the same numeric indexes the combo boxes and the device definitions already use, and the control should behave exactly as it does today.

The control fills its combo boxes from static string tables such as filter_types and filter_models and reads the selection back through MyComboboxItem.Value or Index. Everything compares against raw numbers. CheckFilterConfig and the apply path treat Value 2 or 3 as "a high pass is present" and 1 or 3 as "a low pass is present", and 0 as no filter. ModifyingSettingsLayout builds SolidColorBrush objects from Colors.Red and Colors.Black, but the file only imports TelteZo, System and System.Windows.Controls. Those types live in System.Windows.Media, so the first fix is simply to add that import.

The second need is a set of named indexes on this class: filter type (none, LPF, HPF, both), model (Linkwitz, Butterworth), slope (6, 12, 18, 24 dB) and woofer mode. Other code can then refer to them through FilterSettings. The values must line up exactly with the positions in filter_types, filter_models and the slope table, and with the Defines lists they mirror. That means NONE 0, LPF 1, HPF 2, HPF_LPF 3. This matches the existing 1/3 and 2/3 checks. CrossoverEventArgs computes order as slope + 1, so the slopes have to start at 0 for 6 dB. I'll put a comment on the enums naming the arrays they index, and one on the woofer mode explaining what 1 means: with no filtered band above the woofer, its low pass sits at 3000 Hz rather than 500 Hz.

The snag is naming. The XAML gives the type combo box the name FilterType, so the generated partial class already has a field with that name. A nested enum called FilterType in the same class would collide with it. I could give the enum a different name, but callers expect to write FilterSettings.FilterType.LPF, which reads naturally next to Model and Slope. Renaming the control has the smaller reach, because the field is private to this class and its XAML. So I'll rename the combo to FilterTypeCombo and update every use in this file. That covers handler detach and attach, item population in both the single and double filter-set branches, the selection lookup loops, CheckFilterConfig, the foreground colouring, the apply logic, and the FilterModel selection handler that passes the current type's Index to UpdateComboBoxSettings.

The handler keeps its name, FilterType_SelectionChanged. That is a method, not a member that clashes, so only the x:Name in the XAML needs to change along with the code-behind. reference_filter_settings.FilterType is a property on another class and is not affected. I still need to search the XAML and any other code-behind for references to the old control name, including styles or bindings that use ElementName, because a missed x:Name will only show up as a build error or a silent binding failure.

I am deliberately not rewriting the numeric comparisons to use the new enums in this pass. Keeping the control logic unchanged while renaming the field keeps the risk low. The enums exist for the callers that need them, and the existing literals can be converted later once the values are proven to agree.

A test should pin down that the project compiles. It should also check that each enum value indexes the intended string: filter_models at the Butterworth index is "Butterworth", and Linkwitz is 0. After loading settings, the type combo should still populate and select the same entry as before, in both single and double filter-set mode. Turning on the error highlight should still paint the type combo red and reset it to black.